The all-devices screen test covers zone grouping and search, but it never checks monitoring mode. We need coverage showing that once monitoring starts, only devices that change afterwards are listed. Without this, a regression that shows unchanged devices such as the kitchen blinds would go unnoticed.

Right now the test drives the all-devices screen through the app harness. It asserts the "No zone" grouping comes before "Hall" and that "Garden" appears, then moves on to search. Monitoring is reachable from the menu, but nothing checks what it displays. I'm putting the check between the grouping assertions and the search step, because the screen is already open and populated there. Testing it in a separate test would mean redoing all of that setup.

The steps are: start monitoring through the menu item, switch device 3003 on with a PUT, and force a sync. Calling SyncNow on the App's sync object directly avoids waiting on a timer. After a short wait I assert that a "Last activity" TextView appears, that "Hall light" is present, and that "Kitchen blinds" is absent. I'm assuming 3003 is the hall light, which I still need to confirm. Stopping monitoring at the end matters, because the search step after it expects the normal list.